Several dungeon bugs need fixing together. The delete-room debug button, pressed with a room to the east, throws an error instead of taking that room off the map. When the first hero is missing from the party, the second hero's flee animation can play again on every later pass. The test readouts for average move cost and time show truncated whole numbers. Rooms built from map data share their dialog list with that data, so changes in one leak into the other. Each of these should behave correctly, and the delete-room button should leave no passage pointing at the removed room.

The worst of these is the delete-room path. After picking the direction index d, the method checks playerRoom.passage.room[d] and then walks every room's passages, setting to null any slot that points at that room. The player room's own slot d is one of those slots. Once the loop has run, playerRoom.passage.room[d] is null, so the rooms.Remove call and the Destroy of its gameObject both read it too late. Remove gets null and the Destroy line throws. The fix is to read the room once into a local before the loop and use that local for the comparison, the Remove and the Destroy. I prefer this to skipping the player room in the loop, because its passage slot also has to be cleared, and a test can check exactly that.

In the flee sequence, the check "second hero is in the entry and the first is not" does not depend on the loop index i. Its result is the same on every pass, so the second hero's PlayFleeAni(false) and the 1.6 second wait probably repeat once per iteration. Adding i == 0 to the condition makes that special case run once, on the first pass. The earlier branch above it, which has its own wait, should stay as it is. I still need to check that index 0 is the right pass for this in the surrounding loop.

The averages divide totalMoveCost and totalMoveTime by runTime, and the complete-run totals by completeRunTime. These look like integer fields, so the division drops the fraction before the result goes into the average fields that feed the labels. Casting the numerator to float keeps the fraction. A zero run count would now give infinity or NaN rather than a divide error. Both counters are raised before the division, probably, but that still needs a look. For dialogs, each room is given mapData.rooms[i].dialogs by reference. Anything that consumes or edits a room's dialogs then also changes the map data, which is what gets reused or saved. Giving each room its own new List<DialogData> copy separates them. monsterEntryData is still assigned by reference, and I am leaving that alone for now.

The test should press the delete button for "East" after recording playerRoom.passage.room[3]. It should then check that the recorded room is no longer in dm.rooms, that the player room's east slot is null, and that no engine errors were logged. Other fixes in this batch touch the game manager, UI messages and buff text, but they are separate from these four.